When a chain of elements is added to a running pipeline behind an existing source pad, H.264 data reaches the parser before the rest of the chain is connected. The parser then keeps the input's byte-stream format, and the DVR's muxer refuses it, so recording fails. The chain should come up with the output format its downstream elements actually ask for.

Right now, once the created elements are set to the bin's target state, the method first links the upstream `sourcePad` to the sink pad of the first element. Only after that does it walk `linked` from index 0 forward and link each element to the next. So the moment the pad link succeeds, buffers start flowing into the first element while the later elements are still unlinked. A parser fixes its output caps on its first buffer. With nothing downstream to negotiate against, it falls back to the input's H.264 byte-stream, and the muxer further along won't accept that.

My fix is to reorder the linking. I link the chain from the far end backwards, from `linked.Count - 2` down to 0, and I do this before the `sourcePad` link. That way every element already has its downstream peer when data first enters. I keep the existing retry-once behaviour and the exception message. An empty or single-element list simply skips the loop. I'd rather make this ordering change than add caps filters or renegotiation, because it removes the race at its source. A test should check that the parser's negotiated output caps match what the muxer expects when the chain is attached to a live pad.